The mobile navigation window no longer matches the project's source model. Its page chooser filters sources by kind and build scope names that the model no longer uses, and the window fails to build. Mobile pages belonging to the application should again appear as choices.

In `AddPageChooser`, the window lists pages by filtering `_project.Sources` for `SourceKind.XamlPage` with `SourceBuildScope.MobileApp`. The source model has moved on. Other code already filters on `SourceBuildScope.Application` where it used to use `Project`, so the old scope names are probably gone, and the mobile page kind is now `SourceKind.MobilePage`. I'm switching the filter to `MobilePage` plus `Application`. I'm not widening it to every application source, because the chooser must list only mobile pages next to the `NewPageItem` entry. The filter needs both the kind and the scope, so neither one can be dropped.

The border styling calls `TryFindResource` with a theme variant. That overload probably resolves as an extension method, so inside the window it needs an explicit `this.` receiver to compile. The accent-or-transparent logic stays the same. A test should check that a project holding mobile pages, together with other kinds or scopes, offers only the application's mobile pages, with the new-page item last.